Reopening a saved non-tax revenue return (frmTS_FSSRSB) fails when a row has no reduction-nature value. The form should redisplay such rows with that cell blank, so the saved return can be shown again and then declared.

When the form fills the spreadsheet from the saved list, it writes each row's fields into cells starting at row i + 5 by calling ToString() on each value. JMXZ, the reduction-nature code placed in column 13, is probably a string or nullable field, and it stays empty unless the user picks a reduction. Calling ToString() on a null JMXZ throws a NullReferenceException, so loading any saved return without a reduction fails. Convert.ToString does not throw for null; it returns an empty string, or null when given a null string, which leaves the cell blank. I use it only on JMXZ. The numeric fields next to it still use ToString(), and they are probably value types that cannot be null, though I'd check whether JMFE or others are nullable.

A test should save a non-tax revenue return for item 30149, filling only columns 7, 11 and 15 and leaving the reduction column empty. It should then reopen the return, check that column 15 shows "150.00", and confirm that the declaration succeeds.